The mobile client-info app cannot reach the Sydatra server's new API endpoints. Those endpoints cover the installations available to a user, card info by UID and card transactions. Screens such as settings and card info need to call them with the logged-in user's access token. That token should be refreshed first when it is close to expiry. Token requests also need to keep working against the current version of the identity client library. Without both pieces, users can log in but the app cannot load any card or installation data.

Right now the auth service builds a `TokenClient` from the server address plus "/connect/token" and the client id "Sydatra.Api". It calls `RequestResourceOwnerPasswordAsync` to log in. Nothing in this class hands out a ready-to-use client for the data API. Every view model would have to assemble the base address and bearer token on its own, and each would need to remember to refresh first. The token client constructor and password method I am using belong to the older identity library API. The newer library takes an `HttpClient` plus a `TokenClientOptions` carrying `Address` and `ClientId`, and names the call `RequestPasswordTokenAsync`, so I am switching to that form.

Refresh logic already lives here: `NeedRefresh` and `RefreshToken` exist. So the natural place for the API-client factory is this service. `CreateApiClient` refreshes the token when needed and then builds a `SydatraClient` from `_settings.ServerAddress` and `AuthToken.Token`. That keeps the token lifecycle in one spot rather than scattering it across `SettingViewModel` and `CardInfoViewModel`. Importing `Sydatra.Api.Client` brings names into scope that may clash with the bare `Resources` reference. I am qualifying those as `Properties.Resources`. The two error messages, `InvalidUsernameOrPassword` and `AuthorizationErrorInvalidGrant`, keep their text.

One edge case is a refresh that fails inside `CreateApiClient`. `Validate` then throws, and on `invalid_grant` it navigates back to login, so callers should expect an exception rather than a client. `CreateClient` now allocates a new `HttpClient` per call. That is acceptable for occasional token requests, but it is worth a look later. A test should check two things. First, `CreateApiClient` calls refresh exactly when `NeedRefresh` is true. Second, the returned client uses the current server address and token.